The chart-rendering code in the GraphRendering namespace is full of explicit casts to IEnumerable<...> wherever an F# list gets passed into the next stage of a curried chain or into FSharpChart.FastLine. FSharpList already implements IEnumerable, so these casts are only noise. They make the stages harder to read, and the doc comment on BindLinks spends words explaining a cast that never needed to be there. I want these call sites to pass the lists directly and the comment to say plainly what happens. Behaviour must stay exactly the same, with no copies and no change to the charts drawn.

Today BindLinks.Invoke and the matching Unit-returning stage both take an FSharpList<FSharpList<Tuple<int, int>>>. They cast it to IEnumerable<FSharpList<Tuple<int, int>>> before calling NextStage.Invoke. The two line-chart builders do the same thing: they cast their FSharpList<Tuple<int, int>> to IEnumerable<Tuple<int, int>> before calling FSharpChart.FastLine<int, int>. Each cast is an upcast to an interface the list already implements, so C# applies the implicit reference conversion without any help.

My plan is to drop the casts and pass the list itself. I considered keeping them for documentation value, but the BindLinks summary already explains that the list goes on as an IEnumerable. An explicit cast would suggest a real conversion or copy is happening, and none is. I'll rewrite that summary to say the list is passed on as IEnumerable, which FSharpList implements, so no copy is made. That drops the talk of "the cast". The sibling helper file is getting the same treatment, with redundant casts on nulls, on SeqModule.Cast arguments and in FastPoint removed. Probably the whole namespace should read consistently.

The one thing I need to check is overload resolution. If NextStage.Invoke or FastLine had several overloads, removing the cast could make the compiler pick a different one. The generic arguments on FastLine<int, int> are given explicitly, which narrows it down. NextStage's parameter type is fixed by its FSharpFunc declaration. I still need to look at the FastLine overload set to confirm that the IEnumerable<Tuple<int, int>> version remains the only applicable match for an FSharpList argument. The point-order comment above the first FastLine call stays as it is, because the ordering is unchanged.

Tests should pin down that the rendered output is unchanged: the same links reach the next stage, and each two-point list still draws one green segment of width 1 from the first endpoint to the second. A build with no new warnings and no overload changes is the main check. A quick smoke run of the show chain would confirm the rest.